The creature tests do not test the game's own boar. They build a boar by hand: a bare object with a few components, private fields such as the ragdoll and non-kinematic flag set by reflection, and a made-up ragdoll registered under a fake prefab id that has to be removed after each test. The kill test then skips the spear and calls Damage directly with more than the boar's health. These tests should use the start's real boar and spear, and kill the boar with actual spear blows. That way they catch breakage in the objects players actually meet.

Today NewBoar takes a ragdoll argument and builds the whole boar itself. It calls Host.PlayerPrefabs.Prefab with BoltEntity, Rigidbody, Boar and InteractiveObject_BOAR. It uses reflection to set _nonKinematic and _ragdoll, sets _groundNormalMask to the terrain layer, and instantiates the result at (10, 1, 0). For the kill test, a Boar_Ragdoll prefab gets the id 0x7A7A0002 and is added to Prefabs.PrefabReferences, and Dispose has to strip that entry out again. The spear comes from PlayerTests.Item as a generic InteractiveObject. The "kill" is a single body.Damage(body.HealthPoints + 1, spear), so the spear's own use path never runs.

The trouble is that every hand-set field copies what the real prefab is supposed to hold. If the BOAR prefab loses its ragdoll reference, or its ground mask, or if the spear stops dealing damage on use, these tests still pass. The fake registry entries also leak state between tests unless Dispose cleans them up, and the same pattern shows up in the world and fishing tests. WorldPrefabs now describes the start's objects, including Boar, BoarRagdoll and Spear, and gives the spear its damage and durability with the note that three blows kill a boar. So the honest approach is to spawn those objects through a helper on PlayerTests, keyed by the WorldPrefabs path.

I could keep the hand-built prefab and just check it against WorldPrefabs, but that keeps the reflection and the fake id for no benefit. I could also keep calling Damage with a large number, but then the test would never touch ConstructionObject_SPEAR's UseOnObject. I'd rather loop spear.UseOnObject(body) three times. That ties the test to the spear's damage of 40 set in WorldPrefabs and to the boar's health. If either changes so that three blows no longer kill, the Dying assertion fails, and that is the behaviour I want pinned.

A few details need care. The spawned boar gets its position set after spawning, and I'm lifting it to (10, 1.4, 0). The ground box's top sits at 1.0, so a real body with its own collider probably needs the extra height to start above the ground rather than inside it. Gravity stays zeroed for the walk, and Dispose still restores it. NewBoar no longer needs an instance or an argument, so it becomes static, and the chase-and-bite test calls it without the null. With no fake registry entries left, Dispose only resets gravity. The Photon.Bolt and Prinelix.Serialization usings can go, and Host comes in for WorldPrefabs.

The spear has to go into the player's hands through Holder.Pickup, as before, so that the hit counts as the player's and can feed hunting experience. I step the engine after the pickup and read HuntingDisplayedPercent before the blows. I'll also fix the misindented Fact attribute and rename the test to say the boar is speared to death.

The test should pin down four things. After three held-spear blows and ten steps, the boar's state is Dying. Exactly one InteractiveObject_RAGDOLL exists, which means the real prefab's ragdoll reference resolves. The ragdoll appears where the boar stood. Hunting experience rises. The chase test should still see the real boar bite, leave the player bleeding and switch to Flee.